The game manager service library no longer builds against the shared GameScannerCommon definitions. The code that adds and updates games in user and local game lists uses error codes, detect methods, game sources, overlay defaults, attribute masks and method call forms that the shared library does not provide in that form, and sibling files already use the shared names. This file needs to use the same shared vocabulary so the library compiles again. Callers should keep getting a clear result for a missing game or a failed save. UWP, Steam and Epic games should still be matched and assigned IDs correctly.

This file imports Ixtelin.GameScannerCommon.Common as if it were a namespace. It refers to GameScannerErrorCode.GS_GAMESIGNATURE_NOT_FOUND and GS_SERIALIZATION_ERROR, DetectMethod.GUS, and GameSourceEx.Microsoft, RzSteam and Epic. It also uses OverlayDefaultSetting.EnableAll and Disable, and GameAttribute.SET_DEFAULTS. The sibling files I am updating alongside it import Common with "using static" and use GS_SUCCESS, GS_BAD_INFO, DetectMethod.MANUAL and MANUAL_CUSTOM_PATH, and GameSourceEx.UWP and BETHESDA. So Common is probably a static class whose nested enums are reached through a static import, and this file's names are probably not the ones it defines. I fix the import first, then map each reference to the shared member that means the same thing.

Some mappings are direct. Microsoft becomes UWP, RzSteam becomes STEAM, and Epic becomes EPIC in the branch that creates new entry GUIDs for unidentified games. EnableAll becomes TRUE and Disable becomes FALSE. I map the overlay values one to one and leave the conditions around them as they are. SET_DEFAULTS becomes ALL as the mask passed to SetGameSettings. For the error codes, "signature not found" becomes GS_GAME_NOT_FOUND in both places the local and UGL lookups fail. The serialization catch in AddGameToUserGameList has no dedicated code to use, so it returns GS_FAILED. It still logs the exception message, so the detail is not lost.

DetectMethod.GUS is used to detect a shortcut ending in "url" and route it through the URL add first. A sibling add path already performs this check with DetectMethod.MANUAL, so I use MANUAL here as well to keep the two paths consistent. The comment above it still says "GUS-detected", and I probably want to reword it so it does not mislead.

The UWP master-list match needs more than a rename. Today it compares the master entry's AppUserModelId with the incoming signature's GameInfo. The sibling path matches UWP entries on GameInfo, with the comment that GameInfo holds the original alignment with the MGL. I switch this match to compare GameInfo on both sides, lower-cased. I guard the master side with a null-or-empty check, because the old null check on AppUserModelId no longer protects the ToLower call. AppUserModelId is probably not a member of the shared signature type, but I still need to confirm that.

Two call forms also change. GetUserGameList is called with the named argument loadExtendedInternalGameSignature, which probably does not match the parameter name now. I pass false positionally to keep the same meaning without depending on the name. SaveLocalGameList is called with no arguments in the League of Legends path fix-up. It probably now takes one parameter with no default, so I pass null. I still need to check that null means "the local list" there and does not trigger some other save behaviour. Other files probably need the same import and enum changes, and I will go through them.

A test should confirm the library builds. It should confirm that an update for an unknown EntryGUID returns GS_GAME_NOT_FOUND when neither the local list nor the UGL has it. A UWP signature should match a master entry whose GameInfo differs only in case, and a master entry with empty GameInfo should be skipped without throwing. STEAM and EPIC signatures with no master match should get a GUID from CreateEntryGuid. A MANUAL add of a ".url" path should go to the URL handler first. A forced serialization failure should return GS_FAILED.